The contact import on the list view runs both from the Import Contacts action and from a timer. Two problems need fixing. If an import throws, the action stays disabled, so neither a user nor the timer can start another import until the view is reopened. Also, the timer handler touches the action and the frame's controllers from a thread-pool thread, when that UI state should only be used on the UI thread. After the fix, the action should always become usable again after a run, and timer-triggered imports should run reliably.

Today ImportContactsAction_Execute sets the "Enabled" item on ImportContactsAction to false, awaits Task.Run around importer.StartImport with the data layer of the view's XPObjectSpace, and then sets the item back to true. Because the await rethrows an exception from StartImport, it escapes before the re-enable line runs. The action then stays disabled for good. The timer checks that the action is enabled before it executes it, so it silently stops triggering imports too. Wrapping the await in try/finally and re-enabling in the finally fixes this. The exception still propagates afterwards, the same as it does now.

Timer_Elapsed runs on a thread-pool thread and calls Frame.GetController, reads Enabled and Active on the action, and calls DoExecute, all off the UI thread. DoExecute then runs the execute handler on that thread as well. There it disables the action and reads ObjectSpace from the wrong thread. I want to marshal the whole body through RunInUIThread, which probably comes from the base list-view controller; that still needs a look. I will keep the existing try/catch inside the delegate, so that failures in starting the import are still swallowed. Once the handler is on the UI thread, the enabled/active check and the disable inside Execute are serialized with the UI, so the check can no longer race with a run that is already starting.

Tests should pin down two things. After StartImport throws, the action is enabled again. A timer tick starts the action on the UI thread only when the action is both enabled and active, and it does not start a second run while one is in progress.